The lookup tests still hedge around a child view that could not open. When Update is clicked with a selected parcel, the test accepts a "resource cannot be found" page, or an error shown on the lookup, as a pass. Now that the bulk update page exists, the test should require that clicking Update with a parcel selected actually lands on that page. A regression should fail the test instead of being excused.

Today the Update test wraps the click in `Opening`, which catches a Xunit `TrueException` from the post. In that case it only checks that the page says "The resource cannot be found". It then calls `OpensChild`, which passes if the page does not show the none-selected message and the URL contains the view path or the HTML contains "w-result". Both helpers exist only because the bulk update view was not yet built. The companion bulk update tests now open that view and drive it for real. This hedge lets the lookup test stay green even when navigation is broken. I will delete both helpers, click "btnUpdate" with the first `gridParcel` row selected, and assert that the URL contains "/Property/ParcelApplet/ParcelBulkUpdate.aspx?aid=". If any other test calls `Opening` or `OpensChild`, it would stop compiling, so I need to check for callers. The first part of the test, which clicks Update with nothing selected and checks the none-selected message and an unchanged URL, stays as it is.

In the same cleanup, the bulk update tests drop their private regex `Box` reader and use `browser.Value`. Its comment said Value misses boxes placed before a list box. Since the tests now rely on it, the Browser's form reading probably has to handle those boxes, and that needs a look. The strict URL assertion pins down that a selected parcel really navigates to the bulk update page with an `aid` parameter.